The connectivity check in the telemetry helpers never closes the web response it receives. Repeated checks can leave connections held open until garbage collection runs. That may exhaust the per-host connection limit and stall or time out later requests. Each response should be released as soon as its status has been read.

The helper builds an HttpWebRequest with a no-cache policy and calls GetResponse. It logs the status through EventLog.ReportVerbose and returns whether the status is HttpStatusCode.OK. The HttpWebResponse is never closed or disposed. Its underlying connection and stream therefore stay in use until a finalizer runs. With the limited number of concurrent connections per host, calls that repeat this check could block waiting for a free connection. That is probably the cause of hangs or timeouts in later requests.

I'll wrap the response in a using block around the existing log and return. Disposal then happens on the normal path and also when logging throws, and the existing catch still handles failures. That is cleaner than calling Close by hand before returning. The "as" cast can yield null, which would fail on StatusCode just as it does now and land in the catch. A test should run the check many times in a row against one endpoint and confirm none of the calls stall.